The auto-print test builds its own service collection by hand. It copies the registrations from App.ConfigureServices. A comment says App was not in the build yet, and that is no longer true. The test also adds the Semi DataGrid theme to its window itself, because the test app lacked it. Any drift between that copy and the program's real registrations goes unnoticed. The Auto Print page and its loop should be tested as the program really wires them: view models and clients should come from the program's own container, and the window should get its styling the way the app provides it.

Right now PrintingAutoPrintTests keeps a lazy, static IServiceProvider. It builds that from a fresh ServiceCollection: AddHttpClient, AddLogging, the AWS clients from AwsBootstrapper, and then a long chain of singletons. That chain covers GFApiClient, TemplifiedApiClient, settings, the message box, the messenger, the Mac PPD, photo-print and job-options services, the three auto-print processors, a transient HotFolderWatcherService, and the three view models. Its doc comment says it mirrors App.ConfigureServices "with the macOS printing that Linux takes". The test then resolves AutoPrintViewModel, AutoPrintSettingsViewModel and TemplifiedApiClient from it. It also puts DataGridSemiTheme on its window by hand, because App.axaml has that theme and the headless test app did not.

This hand-made copy is the weak point. If the program adds a dependency to one of these view models or processors, or swaps a platform service, the copy does not follow. The test would then be exercising a graph the program never builds. Other test classes are moving to a shared TestApp that exposes the program's container, through TestApp.Get<T>() and TestApp.Services. Since App can now be used in tests, this class should resolve the same way. So I delete the Services field entirely and replace the three lookups with TestApp.Get<AutoPrintViewModel>(), TestApp.Get<AutoPrintSettingsViewModel>() and TestApp.Get<TemplifiedApiClient>().

I could keep a local provider and just call App.ConfigureServices into it. I prefer the shared container because it also fixes the styling problem: if the headless test app runs the real App, the Semi DataGrid theme comes from App.axaml. The window then needs only its size and Content set to the AutoPrintView with its DataContext. Whether TestApp really loads App.axaml's styles, and whether it picks the macOS printing on Linux the way the old copy did, still needs a check in TestApp itself. The Auto Print test relies on the CUPS "PDF" queue behaving as before.

A shared container brings a few edge cases. Its singletons now outlive this test. AutoPrintSettingsViewModel keeps its PackageRules across test classes, but the test already deletes every existing rule before it adds its own, so that part holds. The test also keeps its [Collection("Preferences")] attribute, which stops other classes that touch the same preferences from running alongside it. The messenger is shared too, so any leftover registration would persist. The settings from the rule edits may also persist; the other classes restore theirs, so this one probably should as well. The using directives that only served the removed registrations can go, though that depends on what else the file still references.

The test should still pin down the behaviour itself: a matching Templified order prints exactly once and is acknowledged, a cancelled order never prints, and the "Digital only" order is left alone. It should now do that against the container the program really builds.